When a PXI module's metadata arrives, its instrument package shows the bus number in place of the device number. Any module whose device number differs from its bus number is reported with the wrong PCI address. DeviceNumber should be read from its own metadata key.

When building the InstrumentModuleDataPackage from metadata, the code reads each number with metadata.GetInt and a nameof key. For DeviceNumber, though, the key given is nameof(InstrumentModuleDataPackage.BusNumber). So DeviceNumber always equals BusNumber and the server's DeviceNumber value is never read. It is a copy-paste slip. The fix is to key DeviceNumber by nameof(InstrumentModuleDataPackage.DeviceNumber), as the neighbouring lines do. Nothing else in the mapping needs to change. I should still check whether any code probably works around the wrong value, for example by looking the device up by bus number.

A test should fill the metadata with a distinct value for each field: chassis 1, bus 20, device 3, slot 4, function 0. It then calls UpdateModuleInfo on a RawInstrumentModel and asserts all five numbers on the package. Distinct values make any mixed-up key fail. Equal bus and device values would hide this very bug.